When the update popup is up and the player leaves the game and comes back, the popup could be shown again, so one tap on its OK button might open the update link more than once. Returning should leave a single popup, and one tap should open the link exactly once.

The existing test in MenuJobsTests only covers the first appearance of popupNeedUpdate. It checks that a critical version hides cancelContainer and that OK opens the update URL. Nothing covers what happens when OnApplicationFocus fires false and then true while the popup is still open. If the focus handler repeats the version check and shows the popup a second time, the OK click could get a second listener. I have not confirmed that code path yet and still need to look at it.

I am extending this test rather than writing a new one, because it already sets up the server version and the popup. I set isTutorialCompleted to true on the started game. My guess is that the focus path only runs the version check once the tutorial is done, and without this the test would not exercise the real case. After the focus round-trip, I clear EngineHost.OpenedUrls and tap OK again. The test should assert that exactly one URL opens, which would catch a doubled handler.